Several UI test classes each write their own small helper for picking out the calls of one action from what the test server has received. One parses the log and filters by action, one returns only the last match, and one counts occurrences of the action string in the raw text. The copies drift apart and can give different answers for the same log. The test game fixture should expose a single way to get a given action's received calls, in order. The alliance and mail tests, and the others, should use it, so every test reads the server log the same way.

In the alliance and mail test class there is a private helper, `Sent(string action)`, which calls `game.Received()`, parses the result as a JArray, and keeps the entries whose `action` field equals the name. Nearly every test in the class uses it. Some read `.Length` as a baseline before tapping. Some poll it inside `RunFramesUntil`. Some take `.Last()` or `Assert.Single(...Skip(n))` and check the `params`. The bare-ground test class has its own `LastCall`, which uses `LastOrDefault` over the same parse. The event shop class counts matches by splitting the raw received string on `"action":"<name>"`. That count depends on the exact serialization, for example whether there is whitespace after the colon. The three helpers look for the same thing in different ways, which is the problem.

The name also clashes. The fixture, `RunningGame`, already has a public `Sent(string action)`, and it means something else: a bool saying whether a call of that action arrives within a few seconds. The alliance class's private `Sent` returns an array, so inside that class `Sent` does not mean what it means on the fixture. That is confusing to read.

I'll add `Calls(string action)` to `RunningGame`. It returns `JToken[]` in received order, using the same parse-and-filter that the alliance helper used. I'll rewrite the fixture's bool `Sent` as `RunFramesUntil(() => Calls(action).Length > 0, 10)`, so it shares the filter. The alliance tests then call `game.Calls(...)` directly, with the same `.Length`, `.Last()`, `.Skip()` and `.Reverse().ElementAt(1)` usages, and the local helper goes away. I considered keeping a thin local wrapper in each class. I decided against it, because a wrapper still lets each class drift, and the fixture is already injected as `game` everywhere.

For the bare-ground class, `LastCall(x)` becomes `game.Calls(x).LastOrDefault()`. That keeps the nullable result its `Assert.NotNull` checks rely on. One thing needs care: `map:findNearbyMonster` is written in lowercase there. Because the filter compares with plain string equality, the lowercase name still has to match what the server logs. That is the same behavior as before, not a change. For the event shop counts, `.Length` replaces the substring split. If the server ever logged a call whose serialization the split pattern missed, this would count it now. That is more correct, but the baselines are taken and compared within a single test, so equality checks like `checks == ...` still hold. `TotalRankings` keeps its regex, because it filters on a nested `params.type` field, and I'm leaving it as is.

Each call re-downloads and re-parses the whole received log. Inside `RunFramesUntil` that happens once per poll. The old helpers did the same, so the cost doesn't change. An empty log parses to an empty array, so `Assert.Empty(game.Calls("AC:startTrack"))` still works.

Alongside this, `Tap` and `Type` in the fixture move to the player's `Program.Blocked` and `Program.Type`. Then the tests exercise the same blocker check and typing path as the player's "click" and "type" lines. `Type` now also waits for the blocker to clear, not only for the object to appear. I still need to check that `Program.Type` finds the `UIInput` on the object or its children the way the removed code did. Otherwise the composer and trade tests would fail to type. The existing tests act as the check. The composer, trade, alliance-creation and alliance-post tests must still see exactly one new call with the typed text. The "nothing without text" cases must still see an unchanged count.